In the fight skill-flow code, several events are sent under IDs that the listeners no longer register for. These are the skill cooldown start, the anger restore after a skill or a beast action, and the push that updates the player's skill button. The UI therefore misses these signals: cooldowns may not start, anger is not reset visibly, and the skill button count goes stale. The sends here need to use the same event IDs the receiving side listens on. That fixes the fight HUD and matches the event-name cleanup happening elsewhere in the project.

Right now this file fires SKILL_START_CD with a dictionary holding skill_id and double_cd when a skill is emitted. It fires REVISE_ANGER with skillEmitter.playerAnger in two places: once after the beast-action timer events are queued, and once after the ADD_ATK_ENERGY buff display is handled. It also fires CHANGE_ACTION_BUTTON_COUNT with push.skill_id when the skill push targets FightController.PlayerPosition. Other files in this same sweep are moving to a consistent set of names, such as START_SKILL, START_NEXT_WAVE_COMBAT and the EVENT_UI_EQUIPMENT_* family, with senders and receivers changed together. These sends should follow suit: FIGHT_EVENT_EMIT_SKILL, FIGHT_ACTOR_ANGER_UPDATE and CS_PUSH_SKILL.

I considered leaving the old IDs in place as aliases so both names route to the same handler. That keeps two names for one signal, and since the other files drop their old names outright, I would rather rename at the call sites. The payloads stay exactly as they are: the same dictionary keys "skill_id" and "double_cd", the same anger value, and the same skill id. Any listener that reads them by key or casts them keeps working. Both anger-restore sites must move together, or one path would silently stop updating the HUD.

What still needs a look is every RegisterEvent and UnregisterEvent for the three target IDs. They must expect these payload types, because an existing handler on FIGHT_ACTOR_ANGER_UPDATE might expect a different argument shape. I also need to check whether anything still listens on the old IDs, and remove those now-dead listeners. A test should check that emitting a skill raises FIGHT_EVENT_EMIT_SKILL with both keys. It should check that both anger-restore paths raise FIGHT_ACTOR_ANGER_UPDATE with playerAnger. And it should check that the skill push raises CS_PUSH_SKILL only for the player's position.